Reading orientation or XMP data from a bitmap that has no such tag fails when running on Mono/libgdiplus. GDI+ there throws a plain Exception rather than ArgumentException for a missing property, so the HEIF and AVIF tag readers crash instead of reporting "no tag". They should instead give orientation 1 and null XMP on every platform.

The tag readers in HeifSharp.Core and AvifSharp.Core call bitmap.GetPropertyItem for the XMP tag (0x02BC, or 700) and the orientation tag (0x0112, or 274). They count on the ArgumentException that Windows GDI+ throws when the tag is absent, and report that as null or orientation 1. Under libgdiplus a missing tag raises a plain Exception, which those handlers do not catch, so it escapes. I could widen the catch to Exception, but that would also hide real failures. I prefer to check bitmap.PropertyIdList for the id first and return the default when it is not there. I keep the existing ArgumentException catches as they are.

This needs to happen in both libraries. That covers GetXmpData and GetOrientation in each, plus AvifBitmap.GetXmp, which probably goes through GetXmpData. The test should check a fresh 4x4 Bitmap with no tags: every reader should return 1 or null without throwing. It should also check the other direction. After attaching the metadata from exif.heic to a PNG, the HEIF readers should still find orientation 6 and XMP containing "Hello", so the early return does not hide tags that are really there.